The free-coin screen keeps two coin balances that never meet. The three labels show the balance from the shared cart, but earning or spending coins here only touches a separate saved "coin" number. Coins earned from videos never reach the cart the shop spends from, and the label barely changes. Vungle video callbacks are also not connected to this screen. The screen should read, change and save the same cart that the rest of the game uses, and react to Vungle ad events while it is open.

Today `SetcoinNumber` ignores its argument and always shows `FreeCoinHandler.cart.coin` on the three labels. `AddCoin` and `MinusCoin` work on a different store: they read `PlayerPrefs.GetInt("coin", 0)` and write the new total back under "coin". The cart object never changes. So the number on screen and the number saved drift apart, and the shop, which works on a `Cart` through `CartHandler`, never sees coins earned here. That split is the whole bug. A second plain integer key should not exist beside the cart.

My fix is to make the cart the only source. In `Start` I load `CartHandler.cart` with `DataUtil.LoadCartFromPlayerPref(CartHandler.KEY_CART)` before `SetcoinNumber` runs, so the first labels are right. `AddCoin` and `MinusCoin` will change `CartHandler.cart.coin` and save the whole cart right away with `DataUtil.SaveCartToPlayerPref`. That way a quit or scene change can't lose the coins. `SetcoinNumber` reads from `CartHandler.cart` as well.

I could have kept the "coin" key and copied it into the cart from time to time. That keeps two stores that can still disagree, so I'm not doing it. Loading the cart again in `Start` does replace any copy already in memory. That should be fine as long as every writer saves right after it changes the cart, but I should check the shop path to be sure. A stored cart with too few fields loads as all zeros, so a bad save shows 0 coins rather than throwing.

For the ads, I subscribe `adStarted`, `videoViewed`, `adFinished` and `onCachedAdAvailable` to the Vungle events in `Start`. I remove the same four in a new `OnDestroy`. The events look static, so without removing them, reloading the scene would stack handlers, and they would keep calling into a destroyed controller. The handler methods probably already exist in this class; I need to confirm their signatures fit the events.

A test should save a cart, load it back and get the same fields. It should check that a short cart loads as zeros. It should also check that after `AddCoin` the saved cart, not a "coin" int, holds the new total.